The level-loading test already checks that stray dynamic objects are cleared and that teleporters are recreated. It does not check that a savable object already in the scene, matched by its unique ID, gets the saved transform and is initialized exactly once. A regression there, such as a missed match or a duplicate Initialize call, would go unnoticed, so the test should cover it.

The current test builds a GameScene, spawns a stray blue teleporter, moves the cue ball and runs the engine for a second. It then asserts that the stray is gone and that exactly two teleporters exist, one of them red. Nothing in it looks at how the Serializer treats savable objects already present in the scene. I want to add one such object with UniqueID 2, which I expect the loaded data to describe at about (0.02, Y, 0.2). Then I can assert that it ends up there and that Initialize ran once, not zero times and not twice.

For this I'd rather not reuse a real game object, because I can't count Initialize calls on it. A small private subclass of BaseSavableWorldObject that only increments a counter in Initialize keeps the check exact. The pool ball's RestorableGameObject probably holds an ID that could compete for the same saved entry, so I set it to -1 to make the new recorder the only candidate. Position is compared with a 1e-4 distance tolerance rather than exact equality, to allow for float error. No production code needs to change.